The XAML value serializer that wraps a TypeConverter formats and parses values with the current thread culture. On machines with a different locale, such as one that uses a comma as the decimal separator, serialized markup differs and may not parse back. Serialization should be culture-independent so round-trips behave the same everywhere.

ConvertToString and ConvertFromString in this ValueSerializer pass only the context and the value to the wrapped converter. The comment on ConvertToString says outright that this TypeConverter overload uses the current culture, and ConvertFromString uses the matching overload. So XAML output depends on whatever locale the process happens to run under. Markup written on one machine can fail to load, or load with different values, on another. XAML needs a stable, invariant text form.

The least invasive fix is to keep delegating to the converter but call the overloads that take a CultureInfo, passing CultureInfo.InvariantCulture. That means importing System.Globalization and updating the comment. Replacing the converter or writing custom formatting would be more than the problem needs. The null-forgiving behaviour stays as it is. A test should run with a culture such as de-DE and check that a decimal-bearing value serializes with invariant formatting and parses back to an equal value.